In DesignAgent, two local variables have names that say little about what they hold. One is the destination path for each gold board copied into the run's inputs/gold folder. The other is the critic's review tuple (scores, mean, pass flag, verdict) that feeds each DesignBoard. Their current names make the board-building code harder to read and review. Please give them names that describe their contents, and leave the behaviour unchanged: the same files get copied, the same scores, gate and verdict get recorded, and the empty-review default still applies when the critic is off.

In the setup loop over DesignBoards.GoldBoards, each gold board's path gp is combined with dir, "inputs", "gold" and the file name. The result is held in a local called gto. It is copied only if it doesn't already exist, and an IOException is swallowed. Further down, when each shot is rendered, a tuple called rv0 starts as an empty score dictionary, a mean of 0.0, true, and an empty verdict. That is the documented "critic off" default, under which Gate depends only on r.Issues. When runCritic is set, rv0 is overwritten from BoardCritic.RunAsync's result (Item1, Item2, Item3 and Item5). Its Item1 to Item4 then fill Scores, Mean, Gate and Verdict on the DesignBoard. Both names are cryptic, and rv0 sits right next to rv, the raw critic result, so the two are easy to confuse.

I'm renaming gto to goldCopy and rv0 to review. Both are single-method locals with no outside references, so this is purely local. I thought about turning the tuple into named elements or a small record. That would be a larger change than a naming cleanup, though, and would mean touching the tuple's construction as well. Keeping the positional Item accessors keeps the behaviour obviously identical. I'll leave rv as it is, since it is the critic's own return value and is only read through its Item fields here. The same cleanup is probably happening in nearby classes too, for example other cryptic locals and helpers being given readable names.

The edge cases are the two branches of runCritic and the existing-file guard on the copy. All of them have to keep working exactly as before. No new test is needed beyond making sure the build succeeds and the existing design-agent tests still pass. Those tests should still show that with the critic off a board gets empty scores, a mean of 0 and a gate driven only by issues, and that gold files are copied into inputs/gold once.